The AGH non-start confirmation and rejection handling in this WizardData part checks the event kind against EreignisArtTyp.Item162. That name is opaque and does not say which event it means, and the same check is written against different opaque members in the other schema versions. The check should name the AGH non-start reported by the provider, matching the sibling handlers. The customer-remark direction (received, sent, unknown) should also resolve to the emawUi EmawMessageDirection without ambiguity, so that the code reads clearly and builds.

Today a confirmation (AGHBestaetigungTyp) whose ereignis.art equals EreignisArtTyp.Item162 sets reg_t_best.Status to Teilnahmestatus.Wartet and StatusSeit to the event date. A rejection (AGHAblehnungTyp) of the same kind writes NichtantrittAblehnung on the first EmawDaten entry, with the new event's date and ID and Erledigt set to true. Any other kind throws after the customer flags have been set. It is unclear what Item162 refers to. The neighbouring handlers for the other schema versions use Item63, Item65 and AGH_ERSTMAL_FOERDERUNG for the same purpose, so the intent is hard to see and easy to get wrong. I am moving every version to the descriptive member AGHNichtantrittVonTraeger. In this file I change both the confirmation check and the rejection check. I still need to confirm that this schema's EreignisArtTyp defines that member with the right wire value.

The remark at the end picks a direction from NeuesEreignis.Status. ResponseWaiting maps to Received, MessageCompleted to Sended, and anything else to Unknown. The bare name EmawMessageDirection is probably ambiguous now, because another EmawMessageDirection with different members (OutgoingMessage, IncomingMessage, UnknwonMessage) appears elsewhere. I fully qualify it as Priletra.life.emawUi.EmawMessageDirection rather than adding a using alias. That keeps the fix local and matches what I am doing in the sibling files. The mapping itself stays the same.

A test should feed a confirmation of kind AGHNichtantrittVonTraeger and check Status = Wartet and StatusSeit = EreignisDatum. It should feed a rejection of that kind and check NichtantrittAblehnung's date, ID and Erledigt. It should also check that any other kind still throws. Finally, it should check the remark direction for ResponseWaiting, MessageCompleted and some other status.